When the player is told to verify a playlist id while a reload is still downloading media, a second full reload starts alongside the first. This doubles server and download work, and the two reloads race to overwrite the stored playlist and media files. Separately, if the server returns no playlist or the media download throws, the "reload in progress" state stays stuck and the media-download end event never follows the start event, so the UI may wait forever. Verify requests during a running reload should not start another reload, a failed reload should not block later ones, and every download-start event should be followed by an end event.

Today `RaiseVerifyPlaylistIdEvent` starts by setting `PlaylistEventInProcess = false`. The comment above that line admits the problem: the later in-process check can never see an earlier reload still running, because every verify call wipes the flag first. So if a verify for a new id comes in while `PrepareMediaFiles` from a previous reload is still awaiting, the guard passes and a second reload begins. The reload method itself sets the flag to true at the start and only clears it at the very end, after the old media files are removed.

I think that unconditional reset was added because the flag could stick. If `GetPlaylistFromServer` returns null, `playlist.Id` throws and the method never reaches the line that clears the flag. The same happens for any exception from `PrepareMediaFiles`, `SetPlayerSettingsAsync` or the store updates. Resetting on every verify hid that leak, but it also turned the guard off completely. The better fix is to stop the flag from leaking. I will drop the reset and put the whole reload body in a try/finally that sets `PlaylistEventInProcess = false`. Then the guard works for a reload that really is running, and an exception still cannot block later reloads. The second `RaiseNewPlaylistEvent` after the body stays outside the try. It only runs on success, which is what it does now.

The download events have the same kind of gap. `RaiseMediaFilesStartDownloadEvent` fires before `PrepareMediaFiles`, but `RaiseMediaFilesEndDownloadEvent` is skipped if that call throws. I will wrap the `PrepareMediaFiles` await in its own try/finally and raise the end event in the finally. Because `mediaFiles` is then assigned inside a try block, I have to declare it first as a `ConcurrentDictionary<string, MediaFile>`, which means adding a `System.Collections.Concurrent` using. The scheduled playlist path in the event manager has the same start/end pattern and needs the same treatment, or the two paths will behave differently.

Edge cases: a verify for the same id during a reload still goes through `CanRequestPlaylist` and the id comparison before the in-process check, and I am not changing that order. A caller that hits the in-process guard gets whatever that branch returns today. I should look at what that branch returns so the test's expectation is correct. I am also not making the flag thread-safe. It is a plain property and the check-then-set is not atomic. For overlapping async calls on the same path that is probably fine, but a real race between threads is still possible. Exceptions still propagate to the caller after the finally runs, so error reporting does not change.

The test should pin down the overlapping case. I need a fake media service whose `DownloadFile` awaits a gate task. Then the test can start a reload for a new id, wait until the media URL has been requested, and fire a verify for another id. That second call has to finish quickly without adding a call to the server's playlist counter. After opening the gate, the first reload should return true and the cached playlist should carry the new id. It would also be worth testing that after a throwing reload the flag is cleared and a later verify goes through again.

Other changes travelling alongside are independent fixes I noticed in the same area: the retry delay uses `retryCount` instead of `attempt`, the inventory job runs before any inventory id is stored, and a failed zip extraction is not marked as failed. Each needs its own small test.